In CurrencyManager, the public methods Give, Spend and SetCurrency take parameters named a, a and c. Callers and readers cannot tell from the signature what these values mean. The parameter should be named clearly as a count of coins, with no change to behaviour, so the API documents itself and named arguments read sensibly.

Give adds its argument to amount, saves "Currency" through PlayerPrefsx, raises giveCoinsEvent, and plays the store coin sound. Spend subtracts its argument with no floor, saves, stamps "CurrencyChange", and raises spendCoinsEvent. SetCurrency assigns amount, saves, stamps, and sets visibleAmount. The logic is fine. The problem is that the single-letter parameters a and c hide the unit, and the two names are also inconsistent with each other. I'll rename all three to coins and update every use inside each method body. The behaviour, the negative-balance allowance, and the gift-doesn't-stamp quirk all stay exactly as they are. This is purely a naming change.

In C# a parameter rename is source-breaking only for callers that use named arguments, such as Give(a: 5). I should search the project for those before assuming nothing else needs touching. The event payloads keep receiving the same value. No new test is really needed. If tests exist, they should still show that Give and Spend move amount by the given value and fire their events with that same value, and that SetCurrency syncs visibleAmount.